Several work order reports fail as soon as they are previewed or exported. Their SQL, including the drop-down criteria lists, refers to tables and columns that the real database does not have. The affected reports are the work order list and aging reports, the employee man-hours report, the rating report, the weekly KPI report, and the monthly and yearly cost-by-account-code reports. Their criteria lists for trade, work status, employee and account code are broken as well. Each report should run against the schema the work order screen actually uses. The reports should show readable work type, status, priority and trade names rather than raw IDs, and the criteria filters should actually narrow the results.

The report SQL was written against a guessed schema. The report SQL reads a SelvaRen column, AccountCode and TotalCost straight off WorkOrders. They join WOEmployee and Employees on EmpNo, read EmpName, compare against TargetCompDate, and join a WORating table. The schema the work order screen uses is different. The trade is a WOTrade id into the SelvaRen table. Labour sits in WorkorderLabor, keyed by EmployeeNo, with hours in TotHour. Employees have EmployeeNO and FirstName. Target dates are EstDateStart and EstDateEnd. The rating is WorkOrders.CustFeedback matched to Rating.Rate. Work type, status and priority are ids into the WorkType, WorkStatus and WorkPriority tables. Any query that names a missing column fails outright, so most of these reports cannot run at all.

The criteria lists have the same flaw. The trade, status and account code lists group distinct values off WorkOrders, which would produce raw ids at best. I'm pointing them at the lookup tables instead. Trades come from SelvaRen and statuses from WorkStatus, ordered by id. Employees come from EmployeeNO and FirstName. Account codes come from CostCenterElements. The value column passed to SetCriteria changes to match: "EmployeeNO" and "Cost_Center_Code". The list report filters on the status text, so it compares ws.WorkStatus, and the aging report compares s.SelvaRen.

I could add the lookup joins to each report separately. Instead I'm putting them once in the shared Where fragment: LEFT JOINs to WorkType, WorkStatus, WorkPriority and SelvaRen. List then selects the descriptions, aliasing the work type to its old name and the trade to Trade, so WorkType and Trade come back as text. The joins have to be LEFT so that a work order with no trade or priority still appears. The aging report previously built its own FROM. Now it reuses Where cut off before the " AND w.DateReceived" clause, because aging covers every open order regardless of when it was received. That depends on the fragment keeping that exact text. The status exclusion stays on the raw w.WorkStatus id and grows to 2, 3 and 7. Probably 7 is another closed-type status I need to confirm in the WorkStatus data.

The two cost-by-account-code reports need a different FROM. There is no account code on WorkOrders, so I'm adding an AccountWhere fragment. It inner-joins CostCenterElements on cost_center_id and filters on Cost_Center_Code. I'm also adding a shared TotalCost expression that sums WOPartCost, WODICost and WOLaborCost, each wrapped in ISNULL, so one missing component doesn't null out the total. Because the join is an INNER join, work orders with no cost center drop out of these reports, which fits a report grouped by account. The account column is aliased back to AccountCode so the report layouts keep their field names. The ORDER BY uses that alias, which SQL Server allows.

The rating report replaces the Where fragment's FROM text to splice in the Rating join, and now reads the work type from wt. The weekly KPI report only swaps TargetCompDate for EstDateEnd. The employee man-hours report moves to WorkorderLabor and TotHour. The employee list report still executes WorkordersByEmployeeList with @EmpNo, so only its criteria column changes. I'm also normalising WorkOrderNo to WorkorderNo. The custom reports file needs the same lookup joins for its response time and category reports, and the priority criteria there should read from WorkPriority.

A test should seed a dedicated section with its own location, asset, trade, employee, labour, rating and cost center element. It should add a few work orders received recently, with different types and states and some closed. Each report should then be opened as a user would, with the department filter set to that section, and previewed or exported without an SQL error. The tests should check that the expected rows appear. The open order should show up in aging, the closed order should not, and the cost totals should match the seeded part, direct and labour costs. Criteria filtering by the trade, employee and account code should keep the matching rows.